When a section pair has two creases, applying a new eaves height only compares the first crease against the entered value. If the first crease already matches, the second crease is never adjusted. If it does differ, the second crease is moved by the first crease's offset, even when its own eaves height is different, so it ends up at the wrong height. Also, the projection-change arrows in the preview disappear for any crease without a purlin, even though that adjustment mode doesn't depend on one. Both creases should reach the entered height and the arrows should always show.

Right now the apply path checks only `Crease.EavesHeight` against `numEavesHeight.Value` with a 0.0001 tolerance. It computes one `adjDist` from the first crease and passes that same value to `crease2.MoveInfPurlinSuppHeight` and `crease2.CalcOverhangOnEaveMove`. This is only correct when both creases start at the same eaves height. If they differ, the second crease gets shifted by the wrong amount. If the first crease already matches, the whole block is skipped, so the second crease never moves.

I'll widen the condition so the block also runs when `crease2` exists and is outside the tolerance. Each crease will get its own delta, current minus target, so `crease2` uses `crease2.EavesHeight - numEavesHeight.Value`. I'm keeping the shared `adjDist` for the first crease as it is. If the block now runs only because of `crease2`, the first crease's delta is within 0.0001 of zero. Passing that near-zero value should be harmless, but I should check that `MoveInfPurlinSuppHeight` and `CalcOverhangOnEaveMove` tolerate a tiny or zero move. The final else branch also uses `adjDist`, and I still need to see whether it handles `crease2` in a way that needs the same per-crease delta.

In the drawing code, the `eChangeProjection` arrows are gated on `InfPurlin != null`. The arrow position uses only `LayerDistance`, `Projection`, `GetCutPointHeight`, `LayerHeight`, `EavesHeight` and `Pitch`, so a null check on the crease itself is the right guard. Tests should cover: creases at different starting heights both ending exactly at the target in the purlin-support and projection modes; only `crease2` differing, which must still trigger an update; both already matching, which must change nothing; and the projection arrow being drawn for a crease with no `InfPurlin`.